The UI code that loads item and partner icons and colours names by quality is full of explicit `(uint)` casts on quality values. The icon loader and `GameCommon.GetQualityColor` can take those values as they are. The casts add noise and hide the real types, and they make the call sites disagree with one another. The goal is consistent, cast-free call sites with no visible change to icons or name colours.

In the partner-advancement panel, the two icon slots call `Load` with `(uint)cdata.m_uQuality` and `(uint)pdata.m_uQuality`. A few lines later, `GetQualityColor` receives the same `m_uQuality` fields with no cast and compiles. That suggests the field already matches what the quality parameters expect, so the cast on `Load` does nothing. The friend list, the cross-server rank screens, the star-wars screens and the player-info panel cast `color` in the same way, both for `Load` and for `GetQualityColor`. One tips screen also wraps a method group in an explicit `MESSAGEBOXCALLBACK` cast, which the compiler can infer.

I will drop these casts everywhere rather than add overloads or change signatures. They look purely syntactic, and keeping them spreads the habit. For the `color` fields I still need to confirm their declared types. If any of them is signed or wider than `uint`, then removing the cast either fails to compile or picks a different overload, so I will check each one against the `Load` and `GetQualityColor` parameters. A test should confirm that icon frames and name colours come out identical for every quality value in each touched screen.